The treasure-map list item does not line up with the identifiers the rest of the UI code now uses. It refers to a button window group, a star icon constant and shared yes/no/cancel "pushed" codes that no longer match what the window framework provides, so the item cannot be built or mishandles dialog results. The item must keep working as before: the detail and unlock buttons appear, the difficulty icon shows next to the grade, and the unlock and detail dialogs close, unlock or discard correctly. Sibling list items need the same alignment.

Today this item builds its detail button and, when the map's STATUS is READY, an unlock button, both created in the group given by (int)MgrWnd.E_WND_GROUP.BUTTON. It draws the map icon through GVWndFStill.CreateFunc and assigns the result straight to a GVWndFStill. It shows a star icon from IC.ITEM_STAR beside the grade number. Its two dialog callbacks compare the incoming _type against GVWndGameCommon.PUSHED_NO_BUTTON, PUSHED_YES_BUTTON and PUSHED_CANCEL_BUTTON.

These references probably no longer resolve against the framework the other list items now use. The sibling items I am updating alongside, such as the VIP reward and ship category items, face the same mismatch: they pass the literal group 1 when creating buttons and compare against E_COMMAND_TYPE values or the owning window's own E_COM enum. I want this item to use the same vocabulary and not keep a private set of names.

For the button group I pass 1, as the VIP reward item does. I still need to confirm that 1 is the group the old BUTTON entry stood for, because a wrong group could change the draw order or how input reaches the buttons. CreateFunc now seems to return a more general window type, so I add an explicit cast to GVWndFStill. That cast throws if the factory ever returns something else, so I should check what CreateFunc builds for an IWItemSpr. For the grade I use (int)E_SYS_ICON.QUEST_DIFFICULTY. That is a different constant, so someone has to look at the screen to confirm it still reads as a difficulty marker at the same size and offset.

The callbacks need the most care, because the two dialogs speak different languages. FUNC_WND_TREASURE_UNLOCK belongs to the unlock dialog, so it should check GVWndTreasureUnlock.E_COM: CLOSE replaces the old "no" case and still destroys its window, and PROCESSED replaces "yes" and still posts DESTROY with the map's ID. The detail dialog's callback uses the generic command types. YESNO_NO replaces "no", and it must still call LockDel and close the detail window. YESNO_YES replaces "yes", and it must still close the dialog before posting. COMMAND replaces the cancel/discard case. I need to confirm that the detail window really posts COMMAND for its discard button. If it posts some other value, discard silently stops working. I considered adding aliases that keep the old PUSHED_* names alive, but that would leave two sets of names in use across the items. Comparing directly against the enum each dialog posts keeps the link between sender and handler clear.

Nothing else in these methods changes. The STATUS check, the ORGANIZE display-mode branch, the DESTROY_FLAG that tells unlock from discard, and the label layout all stay as they are. Other items still holding the old constants have to move in the same way, or the build stays broken.

To test, the item should build and render. The detail button should always appear. The unlock button should appear only when STATUS is READY, with its existing enable rules. The difficulty icon should sit beside the grade. In the detail dialog, back should release the lock and close it, unlock should close it and post with DESTROY_FLAG unset, and discard should move into the discard flow. In the unlock dialog, close should destroy the window and the processed result should post DESTROY carrying this map's ID.